The emulator tooling uses the old names of the system types. The broker's own JALLANIA entry is typed as a notification sender, which is wrong because JALLANIA is the broker, not a sender. The ePUAP, EGiB and KSEP emulator entries use the old "System"-prefixed names. The shared definitions no longer match these names, and the Wiadomosc namespace is no longer available to this code, so the tooling needs to build against the current definitions. JALLANIA should be identified by its own system type. The emulated systems should keep their current identifiers, names and order.

This helper builds two things. The first is the broker's own entry: identifier "JALLANIA", name "JALLANIA", with TypSystemu set to ETypSystemu.NadawcaZawiadomien. That labels the broker as a sender of notifications, which is misleading. The second is an array of emulated sender systems in the order ePuap, egib, Ksep. Each is tagged SystemEPuap, SystemEgib or SystemKsep. The type names repeat the word "System" even though the property is already TypSystemu. The file also imports the InterfejsZawiadomienia.Wiadomosc namespace, which this tooling should no longer reference.

I want the enum to describe what each party is: Jallania for the broker, and EPuap, Egib and Ksep for the external systems. I could keep the old member names as obsolete aliases with the same underlying values. That would leave two names for one meaning and make the NadawcaZawiadomien mislabel easy to bring back, so I update the call sites. Here that means the four assignments and the stale using. Another emulator file drops the same Wiadomosc using, and a further one drops an adapter namespace import, so the cleanup spans more than this file. The identifiers, names, powiat fields and the stated array order all stay as they are.

I still need to check the rest of the solution for remaining uses of the old member names. I also need to check whether any configuration or stored XML holds these enum values as text. If it does, the rename changes what gets read or written. The test should confirm that the broker entry reports the Jallania type. It should also confirm that the emulated array is still ePuap, egib, Ksep, that each entry carries its matching type, and that identifiers and names are unchanged.